The toolbars code no longer builds against the shared library, whose sub-object property-change delegate is now `SubObjectPropChangeEventHandler` rather than `PropChangeEventHandler`. It needs to build again, and appearance and value-list changes must still reach the owning object's change handler.

Today this file hooks the small and large `AppearanceHolder`s' `SubObjectPropChanged` events with `new Infragistics.Shared.PropChangeEventHandler(this.SubObjectPropChangeHandler)`. The shared library probably now types that event with `SubObjectPropChangeEventHandler`, so that fully qualified name no longer resolves. Other places probably use the bare name `PropChangeEventHandler`, for example when unhooking.

I don't want to touch every bare reference across the toolbars files. Instead I'll put a file-level alias mapping `PropChangeEventHandler` to `Infragistics.Shared.SubObjectPropChangeEventHandler` at the top of each affected file. An alias doesn't help fully qualified references, so those must name the new delegate directly. That covers the two appearance holders here and the value-list hookup in another file. I still need to check that no file hits an ambiguity between the alias and a type of the same name that is still imported from `Infragistics.Shared`.

A test should set the small and large appearances, change a property on each, and confirm that `SubObjectPropChangeHandler` fires. It should also confirm that a deserialized value list still notifies.